Several variables in the app have names that say nothing about their contents, such as ABC, dtasd, SettingN, SettingI and BrochureI. These make the login, notification-token and navigation code hard to read and maintain. They should be renamed to describe what they hold, with behaviour left unchanged.

In the login path, the code calls ValidateLogin1WithHttpMessagesAsync and converts UserOrganization to a string. It stores that string in a local called ABC and then deserializes it into a DataSet. The name hides that the string is the organization JSON. The same problem appears elsewhere. dtasd holds the notification-token update response. SettingN and SettingI are the clicked list item and the intent in the item-click handler. BrochureI is reused as the intent name in navigation branches that have nothing to do with brochures.

I am doing a rename only. I could also restructure the code, for example by making the blocking .Result calls async or by pulling the repeated PutExtra sequences into a helper. That would mix behaviour changes into what should be a readability cleanup, so I am leaving it for later. The new names are organizationJson, response, itemClicked and intent. Each sits in its own block scope, so using intent in several if-branches causes no clash. Nothing should compile or behave differently. A quick check is that login still fills ds and navigation still passes the same extras.